The comments in SortItemsByDependencyOrder label its phases as "Step 0", "Step 1" and "Step 2". These numbers no longer fit the method well and make later edits awkward. The comments should just describe each phase, so readers aren't misled and the code is easier to maintain.

SortItemsByDependencyOrder first calls ResolveRenames, then gets polyitem data from _polyItemTypesProvider, collects dependencies for each entry in _allImportItems, applies ApplyDependencyCustomizations, and finally orders _dependencyGraph by dependency count. The numbered comments do not match that flow well. For example, ApplyDependencyCustomizations and the polyitem lookup fall between the numbered steps without their own numbers. A trailing remark even says "finally" polyitem dependencies get resolved, right after "Step 0". Any future phase inserted into the method would force renumbering.

I'm only dropping the "Step N." prefixes and keeping the descriptive text: "Resolve renames", "Collect all import items dependencies", "Sort import items". I'm not renumbering or adding steps for the other phases, because that would bring back the same upkeep problem. This is a comment-only change, so behavior stays the same and no test needs to change. Existing sorting tests should keep passing unchanged.